Whatever changes on the device during a session is lost when the game goes to the background or quits. Examples are a claimed post, spent or earned gems, and a bought pet. The next start reads the account's stale cloud record. The user's state should be written back on pause and on quit, so a restart shows what the player actually has.

Today AwsManager only reads the account's UserInfo record, through LoadUserInfoFromDB at start. Nothing writes User's in-memory state back. After a quit, a claimed post shows again and the gem count reverts. I'll hook OnApplicationPause (only when pause is true) and OnApplicationQuit. Both call one save that does nothing until Initialized, because before that UserID and the loaded state aren't trustworthy. It builds the record from User.Instance.GetUserInfo, sets AccountId to UserID, and saves it through UserTables.SaveUserInfo. GetUserInfo doesn't carry every field. BlueGem in particular must keep the stored value, so I read the existing record and copy that field over rather than zeroing it.

For this to be testable, the host's "quit" has to actually run the quit path. It should step the engine once more and return whether the engine reports a quit request instead of returning early. Tests should pin down that a bought pet's gem total and a claimed post survive a restart, and that attendance counts the next day correctly.